In the ink editor toolbar control, the local variable that holds the clipboard contents is called `iData` in both the toolbar-state update and the Paste button handler. The name says nothing about what it holds, which makes these short methods harder to read. It should get a name that plainly says it is the clipboard's data. Behaviour must stay exactly the same.

I'm touching two methods. The first updates the toolbar buttons. It reads the clipboard with `Clipboard.GetDataObject()` and falls back to an empty `DataObject` when Mono returns null. It then enables `PasteToolStripButton` only if RTF or text is present. The second is `PasteToolStripButton_Click`. It reads the clipboard again and calls `targetInkEdit.Paste()` under the same RTF-or-text check. Both name the result `iData`. The "i" looks like an interface-style prefix that only repeats the `IDataObject` type and tells the reader nothing. I'm renaming it to `clipboardData` in both places so the two methods read alike and the condition reads as plain English.

This is a rename of method locals only. No fields, signatures or other members change, and nothing outside these two methods refers to the variable, so nothing else has to change. The fallback comment and the format checks keep their current logic. I'm leaving the click handler's lack of a null fallback alone here. That is a separate behaviour question that still needs a look, and mixing it into a naming cleanup would blur both. No new test is needed, because behaviour is identical. A successful build plus a check that paste is enabled for RTF and text content should be enough.